The test suite covers basic database behaviour but not Tools > Customize. That leaves out custom fields in the four record views and combo box keyword lists. These should be tested on fresh databases made from the template, the same way the existing database tests build their fixtures. The aim is to catch regressions in adding, saving, renaming, moving and deleting custom fields.

DatabaseTests already has private shared helpers. NewDatabase copies the template into a temp file with a GUID name and returns a ConnectionInfo. Add fills a new row from name/value pairs and inserts it the way the details panel does. Names joins one column of the "Table" table into a comma-separated string. The new customization tests need the same fresh-database setup, and probably the other helpers too. Because the helpers are Private, the only options are to copy them or to widen their access. Copying would duplicate the template-copy workaround for the test host's program folder, so I'd rather keep that in one place.

I'm making the helpers Friend rather than Public. They are test plumbing and only need to be reachable within the test assembly. Their behaviour stays the same, so the existing DatabaseTests keep working. The new tests can call DatabaseTests.NewDatabase() directly. They should pin down that each view keeps one field of each FieldType and that the field saves its value. They should also check the labels after a rename, a move down and up in frmCustomization, and a delete, and that the deleted column is gone.